The position-changed handler in the facility overview repeats the same rounding of each incoming X, Y and Z coordinate up to four times per axis: once in the cache comparison, twice in the range check against the numeric up-down's Minimum and Maximum, and again when storing the cached value. This makes the three long conditions hard to read and easy to get out of step if one copy is edited and the others are not. I want the handler simplified so each axis's rounded value is computed once and reused. The visible behaviour must stay exactly the same.

Today, for each axis, the handler takes e.NewPosition's component, casts it to decimal and rounds it to three places with Math.Round. It does this separately in the inequality test against the cached m_dCurrentX (or Y, Z), in the lower bound check against the control's Minimum, in the upper bound check against Maximum, and again in the assignment to the cache. Only if the rounded value differs from the cache and lies within the inclusive range does it update the cache, the NumericUpDown's Value and the slider's CurrentValue. The comments explain the reasoning: rounding keeps an unchanged axis from touching its controls, and the range check avoids the ArgumentOutOfRangeException that NumericUpDown throws, so the other axes still update.

The problem is only duplication. Each block has four copies of the same expression, and since Math.Round on the same input is deterministic the copies always agree. Still, anyone changing the precision or the source of the coordinate has to edit every copy, and a missed one would let the cache, the range check and the displayed value drift apart. Reading the condition also takes longer than it should.

I'll introduce a local decimal per axis, dX, dY and dZ, holding the rounded value, and use it in the comparison, both bounds and the assignment. I'm keeping the three blocks separate instead of folding them into a shared helper, because each one touches its own cache field, NumericUpDown and slider, and a helper would need ref parameters or several control arguments. That adds more indirection than the small repetition saves. The comparisons stay exactly as they are, strict inequality against the cache and inclusive bounds, so values sitting exactly on Minimum or Maximum are still accepted. The slider still receives the cached value cast back to double.

No other code needs to change. A test should confirm that a position differing only beyond the third decimal leaves the controls untouched. It should also confirm that an out-of-range value on one axis is skipped without blocking updates to the others, that boundary values are applied, and that the cache holds the rounded value, for example 12.346 for 12.34567.